The player controller decides when to reset wall and jump animations and when to re-aim at the ball by comparing the game's shot state to bare integers. That is hard to read and breaks silently if the shot state enum is reordered. Express these checks by state name, with identical behaviour.

In `PlayerController` two checks cast `Game.current.state` to int. One allows the wall/jump animation reset (the "baraj" bools) only when the state is above 1 and the animation duration plus one second has passed since `ball.shotStartTime`. The other lets the player track `crossPoint` only while the state is below 2. The numbers mean nothing to a reader. The same cleanup is happening elsewhere: `Ball.radius` instead of 0.13, `Mathf.Rad2Deg`, `TargetType.t3`, `Geom.left`/`right`.

I'll compare the enum directly: above `ShotState.begin` for the reset, below `ShotState.shooting` for tracking. That reads as intent and avoids the casts. It still depends on declaration order, so I need to confirm that `begin` is probably 1 and `shooting` 2 in `ShotState`. Otherwise the conditions would shift by one state. A test should pin this down: the reset fires only in states after `begin`, and re-aiming happens only in states before `shooting`.